Several type names in the Solvalia namespace are garbled: the seal helper reads SolvaLiaeal, the soundscape component SolvaLiaoundscape, the shelter SolvaLiahelter, and the server check SolvaLiaerverCheck. They look like a botched rename that swallowed the first letter of each suffix. They are hard to read and search for, and they do not match the prefix used elsewhere. Rename them to proper Solvalia-prefixed names, with behaviour unchanged, so gameplay code, UI code and tests all refer to clearly named types.

Right now the seal logic lives in a static class called SolvaLiaeal. Its Get, Request and RowToken calls are spread across gate hover text, the detail panel's seal buttons and summaries, and the list row tokens. The gate's setup adds a SolvaLiaoundscape component, and it checks SolvaLiaerverCheck.ServerHasMod before it opens the re-link panel. The names come out to "Seal", "Soundscape", "Shelter" and "ServerCheck" once the suffix letter is put back after a correctly spelled Solvalia prefix. So the fix is a pure rename to SolvaliaSeal, SolvaliaSoundscape, SolvaliaShelter and SolvaliaServerCheck. No logic changes.

Every reference has to move together or the build breaks. That covers the class declarations, the GetComponent and AddComponent calls, and the seal calls in the UI. The string literals also matter, and a compiler will not catch them. The tests compare against the names "SolvaLiaoundscape" (a Light's name) and "SolvaLiahelter" (from Parts on a gate). Those strings probably come from the component's type name or a GameObject named after it, so I need to check how the light and the shelter part get their names. If either is hardcoded, it has to become "SolvaliaSoundscape" or "SolvaliaShelter" in the same step. The test reset also reaches the private static "Storms" field on the soundscape through reflection by typeof. That keeps working after the rename, but only if the field name stays the same.

In this test file I only update the references: the component assertion on a fresh gate, and the seal requests in the locked-refusal test and the sealed-side crossing test. The existing assertions on messages like "sealed side Back." and "This side is sealed" should pass unchanged. That confirms the rename has no effect on behaviour.